UrlHelper.IsUrl decides on its own whether a path is a web document opened from SharePoint or OneDrive. The Office file code may answer that question differently. The same path should get the same answer everywhere, so that web documents and local files are always handled consistently.

Today IsUrl parses the string with Uri.TryCreate as an absolute URI and accepts it only when the scheme is http or https. OfficeFileHelper in ZaltaVan.Model.Office already answers whether a document is a web one through IsWeb. Having two independent rules means a path could count as a URL here but not there, or the reverse. That could happen with an unusual scheme, a WebDAV-style address, or anything else IsWeb treats in its own way, and then callers of each helper would branch inconsistently. I would rather not copy IsWeb's logic into this file or adjust the Uri check to match it. Delegating keeps one definition. I keep UrlHelper and its signature so existing callers stay unchanged. The System using is no longer needed once the Uri code goes.

This does change behaviour wherever IsWeb differs from the old scheme check, so I still need to look at how IsWeb handles null, empty and relative paths. The helper now also depends on ZaltaVan.Model.Office, and I should check that this reference does not create a cycle. A test should pin down that IsUrl matches OfficeFileHelper.IsWeb for an https SharePoint address, a local drive path, a UNC path, and null or empty input.